The energy preview for a workout schedule works out each workout's drain with its own inline formula. That formula can drift from the drain the game actually applies when the day passes. The preview should always show the same per-workout energy drain the game really applies.

Right now the scheduling code builds `val` from the absolute value of `ENERGY_DECREASE_PER_WORKOUT`. It adds 4 when the trainer is "Jeanne Patel" and is hired and working. In the default case it halves that drain for day index 0 when `AGoodNightsSleep` is active. The preview copies rules that belong to the day transition, so any new modifier or tweak there is missed here and the shown energy becomes wrong. I'm routing the default workout case through `ClockTransition.WorkoutEnergyDrain(i)`, passing the day index so the first-day halving still applies. I can then drop `val` entirely. The skill branch and other cases keep their own constants.

I still need to check that `WorkoutEnergyDrain` returns a positive magnitude, since the value is added to `energyDrain`. I also need to check that it includes the trainer bonus and the good-night's-sleep rule for index 0 exactly as before. A test should cover day 0 with the event active and with it inactive, with Jeanne Patel hired and not hired, and compare the preview against the drain actually applied at the transition.